Console game invites break after a failed attempt. If a sign-in attempt times out before the account server connects, its connect handler stays subscribed, so a later attempt ends up with duplicate handlers that run the invite flow more than once. Also, after giving up on an invite, the manager still reports that it is processing an invite, which blocks new invites. Both should recover cleanly.

Before each connect, the sign-in step subscribes ConsoleInvite_OnAccountServerConnected to GameManager.OnAccountServerConnected. The handler only unsubscribes itself when it fires. As the comment says, an attempt that times out before the connect leaves its subscription attached. The next attempt then adds another one, so one connect event calls the handler twice. I could have the timeout path unsubscribe, but there may be several exit paths. Removing the handler just before adding it always leaves exactly one subscription. C# event removal does nothing when the handler isn't attached, so this is harmless on a first attempt.

The give-up routine sets m_ShouldGiveUpJoiningGame to true, which stops late step callbacks. It also sets m_IsCurrentlyProcessingGameInvite to true, which looks like a slip: the manager stays "busy" forever, so later invites are probably turned away. It should be cleared to false, and the comment should say so. Tests should check that two timed-out attempts followed by a connect invoke the handler once, and that a new invite is accepted after a give-up.